Several small resource and correctness problems in the main UI controller need fixing. The client-id and client-group lookups leave their data-access objects undisposed. The broadcast handler can throw when cutting a message category from a message that is too short. Opening the client margin report leaks a form instance when an existing report is reused or while a download is in progress. The available-margin text highlights the wrong span. Leaks matter in a long-running trading client, and the crash and colouring bugs are visible to users.

The three lookup helpers, OpenClientMapForm, the one after it, and the group lookup, each create a MapClientDAL, call IsClientIdPresent or IsClientGroupPresent, and never dispose it. I am assuming MapClientDAL implements Dispose, as its name suggests it holds a connection, and the project needs checking to confirm that. Any resource it holds stays open until finalization, and these run on every search. I can't wrap the whole method in a using block, because the branches after the check may do more work, and I don't want to move that work around. So I capture the result in a local boolean inside a try, dispose in finally, then branch on the boolean. The branch logic stays as it is. Before writing this I need to confirm that none of the later branches in those methods use _mapClientsDAL again. If one does, disposing early would break it and the dispose would have to move after that use.

In the broadcast handler, the category comes from Substring(0, iindex + 9). When the message is longer than 17 characters, iindex is the result of IndexOf(" Messages", 0, 18), and a match there leaves enough characters. When the message is 17 or shorter, iindex keeps 0, and Substring(0, 9) throws on any message under nine characters. Capping the length with Math.Min against Message.Length means a short message uses the whole text as its category. That matches the intent better than skipping the check, because the UNASSIGNEDEXCHANGELIST filter should still apply. I'll adjust the comment to say that a shorter message is used in full.

The client margin report path creates a ClientMarginReportForm through Activator, then swaps to an existing MDI child of the same type if one is open. It drops the new instance without disposing it. It also builds a throwaway new Form() that is overwritten at once. I'll keep a reference to the created instance and dispose it when an existing form is reused, and remove the pointless allocation. The early return for a download in progress has a second leak: if no existing form was found, AMRForm is the freshly created instance, and it is abandoned. I'll dispose it only when it is the created one, never an existing child the user has open. The reference comparison against the created instance handles this.

The available-margin rich text computes sel_len as Text.Length + 3 before AppendText. The start of the appended text is the current length, so the extra 3 shifts the selection right. It misses the first three characters of the segment text and runs past the end. Using Text.Length alone selects exactly the appended span. The earlier Select(sel_len, 3) for the separator already relies on sel_len as computed before it, so I leave that alone.

Other callers of MapClientDAL elsewhere in the project probably have the same undisposed pattern, but they are out of scope here.

Tests should pin down a few cases. Each lookup helper must dispose its DAL whether the id is present, absent, or the lookup throws. A broadcast message shorter than nine characters must not throw and must be checked against the list in full. Messages like "MCX Messages$..." must still yield "MCX Messages". Reopening the margin report while one is open must leave exactly one instance and dispose the extra. The coloured span in rchAvailableMargin must match the appended "SegmentAccount : AvailableMargin" text exactly.